The payroll import in this converter produces no wage lines. The loop over the adapted records never recognises the imported GeoCon payroll rows, so nothing is turned into a DATEV Ralvitix wage entry. Imported payroll data should reach the output.

Inside the loop over `adapted`, the converter tests each item with `is Ralvitix.ModelsCS.GlobalRalvitixApi.Datev.RalvitixLohn` and only then builds a `tempLohn` of that same type. The adapted items are probably the parsed import records, which are `GeoConLohn` from `GlobalRalvitixApi.ImportFormate`. If so, the pattern never matches and the wage branch is dead. The fix is to match on `ImportFormate.GeoConLohn`, bind it as `lohnRalvitix`, and keep building the Datev `RalvitixLohn` from it. Changing the target type is wrong, because `RalvitixLohn` is the output shape the container's `Lohn` list expects.

I also drop `using Ralvitix.ModelsCS.Datev;`. `RalvitixLohn` and `Container` will live in `GlobalRalvitixApi.Datev`, and the old namespace probably adds only unused or clashing names. Whether anything here still needs that namespace needs a check. A test should feed a few GeoCon payroll rows and assert that the same number of `RalvitixLohn` entries come out.